The parser code uses a sentinel constant named "UndefinedValue" to mean "this position or size hasn't been set yet" and "the byte wasn't found". The name suggests something vaguer than it is and is easy to confuse with genuinely undefined or invalid data. Rename the sentinel to a clearer name across the parsers, keeping the same behaviour.

In LengthParser the sentinel is used in three roles. The constructor and ResetStateCustom set _payloadSize, _signaturePosition and _payloadPosition to it. ReadAndParseData compares _signaturePosition against it to decide whether new data has to be read. FindSignature compares the result of FindByte against it to detect that no signature byte was found. All of these mean "no value yet" or "not found", so I'm switching every reference in this file to NotSetValue. I'm not introducing a nullable type or a separate "not found" marker, because that would change logic and comparisons that currently work. This is a rename only.

The constant is probably declared in the shared base parser, and FindByte probably returns it. So the declaration has to be renamed there, and every other parser subclass or caller that still says UndefinedValue has to be updated too, or the build breaks. Its numeric value must stay the same. Otherwise the comparison against FindByte's return value would silently stop matching. I don't expect any new tests. The existing parser tests on signature search, partial reads and reset should pass unchanged, which confirms behaviour is preserved.